The sphere script's color fade is hard to read because of its field names. The target colors taken from the shared destroy material are called color1, color2 and color3. The sphere's own starting colors are color11, color22 and color33. The game controller reference is called ZALRODEX_Controll. Anyone maintaining the lerp in Update has to trace each number back to Start to tell which color is the start and which is the destination. Please rename these so the names say what they hold. Behavior must stay exactly the same: the sphere still fades its three shader colors toward the destroy material's colors.

Right now Start caches ZALRODEX_GameBehavior.instance in a field named ZALRODEX_Controll. It reads _ColorMain, _MidColor and _SpecColor from materialDestroy into color1, color2 and color3. It reads the same three properties from meshRenderer.material into color11, color22 and color33. In Update, while onColor is set, each shader property is lerped from the doubled-digit color to the single-digit one by time, and time grows by Time.deltaTime * 3. The logic is fine. The trouble is that the numeric suffixes carry no meaning, and the doubled digits make it easy to swap the start and end colors in the Color.Lerp calls without noticing.

I'll rename the colors by role and shader slot: destroyMain, destroyMid and destroySpec for the targets, and startMain, startMid and startSpec for the initial values. I'll rename the controller field to game. Grouping by role first keeps each Lerp call readable as start to destroy for the same slot. I'm not pulling the colors into arrays or a struct, because three explicit pairs are clear enough and a rename keeps the change purely mechanical. I'm also keeping the existing comment that reading meshRenderer.material creates a per-sphere material copy, since it still applies.

All of these fields have no access modifier, so they are private in C#. That probably means no other file refers to them, but I'll search the project to be sure, including any serialized references. Private fields without SerializeField aren't serialized, so existing scenes shouldn't be affected. A test, or a quick play-mode check, should confirm that a sphere with onColor set begins at its own material colors and ends at the destroy material's colors in all three slots.